The Supabase page repository has fallen behind the page repository contract that the cached wrapper now builds against. The cached wrapper expects a page list for a book, a create call with a set argument order, and a full-content update. It also expects several operations the Supabase class lacks: saving only the page text, inserting a page at a position, moving a page, and replacing a page's picture. Pages also need live change notifications, like the other tables. Until this is fixed the project does not build, and editors cannot reorder pages or swap their images.

Right now SupabasePageRepository exposes ListByBookAsync, an InsertAsync that takes imageBlobPath before referenceText, and an UpdateTextAsync that writes the reference text, pinyin, translation, printed pinyin, skipped flag and text source in one version-checked update. The cached wrapper calls _inner.GetForBookAsync, CreateAsync(bookId, pageNumber, referenceText, imageBlobPath, textSource, ct) and UpdateContentAsync with skipped, textSource and printedPinyin as trailing optionals. It also forwards InsertPageAtAsync, MovePageAsync, UpdateImageAsync and a three-argument UpdateTextAsync. So the interface has moved on and this class no longer satisfies it. I rename and reorder to match rather than adapt in the wrapper, since the wrapper is a thin pass-through and the names there are the contract.

The old full-content method becomes UpdateContentAsync and keeps its body. That includes the version match, the version + 1 write and the follow-up read that separates "not found" from "changed by someone else". Its parameter order changes, and skipped, textSource and printedPinyin get null defaults. Callers that passed these positionally need a look, because printedPinyin moves from before skipped to the end. CreateAsync swaps referenceText and imageBlobPath and makes textSource optional. Any positional caller with two strings there would silently swap them, so I need to check every call site.

The new UpdateTextAsync writes only the reference text, under the same id-and-version filter, and bumps the version and UpdatedAt. I keep it simple: if no row comes back it throws one message covering both not-found and conflict, rather than the extra read UpdateContentAsync does. UpdateImageAsync reads the current row, raises ImageGeneration by one, sets the new blob path, and clears OriginalOcrText and Pinyin, since both were derived from the old picture. It does not touch Version and has no version check, and it returns the new generation.

InsertPageAtAsync loads the book's pages, clamps the position to between 0 and the page count, and shifts every page at index at or after the position to number i + 2. It walks from the last page backwards, probably so that no two pages hold the same number midway if page numbers are unique per book. The new page then gets number at + 1. MovePageAsync loads the moved row, takes it out of the ordered list, reinserts it at the clamped index, and renumbers from 1, writing only the pages whose number actually changes. Both run as a series of single-row updates, so a failure partway leaves numbering partly applied. A server-side function would avoid that, and it is worth raising separately.

For live updates, the session repository now hands its subscription to realtimeGate.SubscribeInBackground with a table name. I do the same for "pages", passing a lambda that subscribes SupabasePageRow to all change types with HandleRealtime. The page edit request repository gets the same treatment for "page_edit_requests". The Realtime namespace import probably isn't needed here any more, so I drop it; if the build disagrees, I'll restore it.

Tests should pin down several things. Inserting at 0, in the middle and past the end clamps correctly and yields contiguous numbers starting from 1. A move to the same spot issues no updates. A move to a negative or too-large index clamps. UpdateImageAsync increments the generation and nulls OCR text and pinyin. UpdateTextAsync with a stale version throws and leaves the row unchanged. The reordered CreateAsync and UpdateContentAsync store each argument in the right column.